The local single-file database is now handled by the Sqlite provider, but desktop settings still look for a separate "file" provider. Working on a local database must keep every setting on the machine, sharing instance-scoped keys only when connected to a server-backed database.

Two guards in DesktopSettingsService compare `_providerFactory.ActiveProvider` against `DatabaseProvider.File`. One sits in the write path and decides whether an instance-scoped key goes to the instance store. The other sits in the load path and decides whether instance settings overlay the locally loaded values. The provider set is being reshaped elsewhere: the log-provider registration now drops its `DatabaseProvider.None` check and relies only on a non-empty open path. The local file database is now the Sqlite provider. Left as they are, these checks either stop compiling or never match, so a Sqlite user could push settings into an instance store or have local values overwritten.

I'm pointing both guards at `DatabaseProvider.Sqlite`. I considered turning them into an allow-list of server providers. Keeping a single exclusion is smaller and matches the existing comments, since Sqlite is the "file mode" they describe. The null checks on `_providerFactory` and `_instanceSettings` stay as they are. Tests should cover the Sqlite case with an instance store present: the write guard returns false, the key is written locally, and loading leaves the local values untouched. They should also confirm that a server provider still routes instance-scoped keys to the store.